When a Wi-Fi hotspot redirects our connectivity check, the app labels the network "limited" or "logged out". That is misleading. A redirect that gives us a login URL means the user needs to log in. A redirect without one means something is wrong at the venue. The status should say which of these it is.

Users also need to send feedback through their own mail client. Under Mono, opening a mailto URL through the shell fails, so the registered mail program has to be started directly.

When the check response carries a redirect, the code calls FinalizeInternetCheckResult with `_wisprClient.UpdateWisprConfig(wisprXml) ? ConnectionStatus.WifiCloudLimited : ConnectionStatus.WifiCloudLoggedOut`. It passes InternetStatus.Redirect and LoginIsPossible() alongside. I read a true result from UpdateWisprConfig as a usable login URL having been found, though I still want to confirm that in WisprClient. On that reading the two outcomes are mapped the wrong way for the user. They become WifiCloudRequiresLogin when a URL is found and WifiCloudProblemWithVenue when it is not. wisprXml can be null here, so the false branch is the one a bare redirect takes, and the comment must say so. Tests should cover both branches: a redirect with WISPr data that yields a login URL, and a redirect with none.

For feedback, GetDefaultBrowser already reads a command from HKEY_CLASSES_ROOT. It lowercases the default value, strips the quotes and cuts it after the last ".exe". The mailto open command has the same shape. So I turn that logic into a public helper that takes the key path, and GetDefaultBrowser passes `HTTP\shell\open\command` to it. This keeps one parser instead of a copy that could drift. A missing key or value still throws to the caller, so the feedback sender has to expect that. A test should check that GetDefaultBrowser behaves as before. It should also check that a mailto command with an argument like `"%1"` reduces to the exe path.

Separately, the project moves to the newer Ninject, where the `Ninject.Core` namespace becomes `Ninject`, so the using directive changes. The `ZalbeLor.SingleInstance` using appears to be no longer needed in this file. Whether anything else still depends on it needs a look.